A gene file or annotation file that cannot be parsed, for example because it starts with a header row whose columns aren't numbers, leaves the viewer in a broken state. Nothing draws, but the failure keeps the file marked as still loading and the feature still marked as on. Later actions then throw, and fixing the file does not help until the app restarts. Enabling two annotation sets from the same file at once can also fail for the second set. A failed load should draw nothing and leave the app usable. A mended file should load on the next try, and two sets sharing one file should both draw.

Today `ExtractDataFromFile` in the gene visuals and `LoadAnnotationAsync` in the annotation visuals add the source to `CurrentGeneProcesses` or `CurrentAnnotationProcesses`, read and parse it, and remove it only at the end. When the parse throws, the removal never runs. The file stays listed as in progress, so any later attempt to load it probably short-circuits, most likely at the early `return` at the top of `LoadAnnotationAsync`. The enabling coroutine waits only for `loadTask.IsCompleted` and then asks `GetGeneSet` or `GetAnnotationSet` for a set that was never stored. After that it carries on with null. Nothing clears `asyncPropEnableValue`, `GenesEnabled`, or the annotation entry's `Processing` flag. The same gap hurts two keys pointing at one file: the second call finds the file already in progress and returns at once. Its coroutine then sees a finished task before the data exists.

I'll wrap the read and parse in try/finally so the in-progress mark is always removed. I'll also make the coroutine wait until the task is done and the file is no longer in the process set. That way a second requester waits for the first load instead of racing it. Adding a lock or sharing one task per file would also work, but the process set already exists and the wait condition is the smallest fix. When the set comes back null, or the model is missing, the coroutine has to remove its key from `asyncPropEnableValue` and reset `GenesEnabled` or `Processing` before `yield break`. That puts the feature back in an off state that can be retried.

The test should put a header row in the chr1 gene file and create a bad annotation folder. It then checks that genes are not enabled and that the annotation key state is -1 after a click. Keeping a region must still work and log no exception. After mending both files, switching chromosomes away and back should draw the four genes and give a state of 1 with one segment. Finally, two keys enabled from the H3K27ac file should each get three segments.